The ink question's background getter still refers to background-source and question-type enum members by names that no longer match the current design model. An ink question whose background comes from another question's answer, including a barcode-type question, should keep resolving and showing that background.

The getter returns a blank background in base64 form, depending on the background source. When the source is the referencing kind, it looks up the question with WizardFragment.FindQuestion, using BackgroundQRQuestionGuid and LayoutRepeatParent. It then switches on that question's type. One branch takes rawBackground from clQuestion.ContentData. Another branch handles image data and first clears an earlier bad-image message. That code still checks BackgroundSource.Answer and a QRInterface case. The design-model enums now use other member names, such as QuestionReference and Barcode, and other files are being moved to the new names in the same way.

I'm pointing these two references at the current names rather than keeping aliases for the old ones, so that the whole codebase follows one naming scheme. I'm leaving the surrounding logic alone. A test should set the ink background to come from a referenced question. With a barcode-type reference, it should check that the image is produced and that a previous bad-image message is cleared once the answer is corrected. The other branches of the switch still need a look to confirm that their labels also match the current enum.